In the settings menu, when the player moves the Volume slider and then leaves with Back and answers No to the save question, the volume change should be thrown away, just as a discarded brightness change already is. The slider and the stored settings should both go back to the saved value. The menu tests also need to keep starting at the menu now that the loader scene does more than route there.

The discard case in the menu test only checks brightness. After "Save No" it confirms that exposure, the Brightness slider and `JsonSaveSystem.CurrentSettings.Exposure` are back at 2. Volume is never checked. The test helper now wires toggles and sliders through real `onValueChanged` listeners, so a slide reaches the settings code the way the scene does. A volume slide that is not reverted would probably leak into `CurrentSettings.Volume`. I will extend that same step to slide Volume to 0.2 alongside brightness, then assert that both the Volume slider and `CurrentSettings.Volume` read 0.5 after No. A test that only checks the stored value could pass while the slider still shows the unsaved number, so I check both.

`Launch` currently loads build index 0, the loader, and expects it to route to Menu. The loader scene now carries an extra component in front of `FirstTimeLoaderDetect`, which is an expiry check. These tests are about the menu, not about that check, so `Launch` will load `GlobalConstants.MENU` directly. Skipping the loader also skips the `PlayerInputManager` that the loader keeps alive for the whole game. So I first load an "Input" scene with a manager wired to `Scene.Controls()`, then assert that the active scene is named Menu. I still need to check that nothing else in the menu tests relied on the loader running.